When a hyperlink inside the menu item content is clicked and the item has no parent MenuItem, the click is dropped and the link never runs. A link in a top-level or standalone item should still be invoked. Only closing the submenu should depend on there being a parent.

Right now, when the click lands in the link's content but not directly on the link (`!link.IsMouseDirectlyOver`), the handler checks `ParentMenuItem` first. If it is null, it returns early. That early return was guarding the `ParentMenuItem.IsSubmenuOpen = false` line from a null dereference. It also skips everything after it, including creating the `HyperlinkAutomationPeer` that forwards the click. So a link in an item without a parent menu does nothing, and that happens even when `CloseMenuWhenChildIsClicked` is false, where no closing was needed anyway.

I'll drop the early return and put the null check on the close step itself: close only when `CloseMenuWhenChildIsClicked` is true and `ParentMenuItem` is non-null. The forwarding then runs in every case, and the close still happens before the link, so any window the link opens is not under an open menu. A test should cover an item with no parent, with closing both on and off. It should confirm the link is invoked once and nothing throws. A second test should check that with a parent present the submenu still closes.